On a phone whose culture writes decimals with a comma, the live parameter page shows wrong values. The adapter always reports numbers with a dot, for example a control module voltage of 27.6 V, and on such a phone that reading is misread or dropped instead of showing as about 27 volts in the phone's own format.

Separately, pressing Play on the live parameter page after the network has gone shows the "Exception duiring initialize live parameter list" alert again and again. Play should fail once, stop, and leave the page usable with the play button back. Both cases need regression tests.

The live parameter page turns each PID's responseValue into a double with a plain double.TryParse. It then formats the value with ToString("0.00"). TryParse uses the current culture. Under a German locale the dot is a group separator, not a decimal mark, so "27.6" is misread or fails. When it fails, the ignored result leaves 0 and the page shows "0,00". The adapter's text has a fixed, dot-based format whatever the device's locale, so the fix belongs in the parse: NumberStyles.Float with CultureInfo.InvariantCulture at each of the three double branches. The display stays ToString("0.00") in the current culture, so a German phone shows "27,60". I want to keep that, so I am not switching to invariant output as well.

The test needs a comma culture. I set LC_ALL to de_DE.UTF-8 around the RunOnVehicle call and restore the previous value in a finally block, so later tests in the run are unaffected. This probably works because the session's app process inherits the environment. I add "Control module voltage" to the picked parameters because the dongle gives it as 27.4 to 27.9 V, with a dot. The assertion is a regex on the table row, "Control module voltage | 27,\d\d | V". It fails if the value is misread, because the integer part would not be 27. It also fails if the value falls to 0,00 or is shown with a dot.

For Play offline: ecu_list comes from headers fetched online. On the phone's direct link there is no "EMS" entry, so FirstOrDefault returns null, the access to tx_header throws, and the catch shows the alert. The old comment said only the remaining groups were skipped in that pass, so the Play loop kept running and alerted each time. One option is to guard the null and carry on silently, but then Play would look like it works while reading nothing. I would rather show the failure once and end the loop so the page answers again. The comment needs to say this, and the catch in the Play loop still needs a look to make sure it really stops the loop.

The second test already records. I extend it to dismiss the record dialog, turn the network off, press Play, and dismiss the alert. It should find exactly one "Exception duiring initialize live parameter list" after the Play tap. After the Ok tap there should be no further "*** alert" and "play.png" should be visible again, which shows the loop stopped and the button reset.

The fault page has a related case. Indexing "dtcs" with a dataset id that is not a key gives null, and calling ToObject on it throws, so the catch swallows the whole ECU. A null-conditional that falls back to the existing dataset_list makes a missing key behave like no stored data. The first test's fault steps on the direct link should then run through Clear and Refresh without losing the ECU.